The converter code names its lookup tables after things they don't hold. The Chanakya-to-Unicode table is called a generic "common string". A loop counter named for the one-byte nukta table actually holds the two-byte table's length. Other converters have a "Nukta" table holding anusvara and visarga, a "Halants" table holding vowels, and tables named by size rather than content. Anyone changing a mapping has to decode these names first, which invites mistakes. I want every table named for what it contains. Conversion output must stay exactly the same.

ChanakyaToUnicode keeps its main mapping in one flat array, CommonString. Even positions hold a Chanakya glyph sequence and odd positions hold its Devanagari replacement. A loop steps by two while i is below CommonStringsCount - 1, calling Replace for each pair in table order. Later, a second loop walks TwoByteNuktaChars and replaces each entry with the element at the same index in OneByteNuktaChars. Its bound sits in a local called OneByteNuktaCharsCount, yet that value is TwoByteNuktaChars.Length. The name points at the wrong array, and that is exactly the kind of confusion I want gone.

The fix is renaming only. CommonString becomes ChanakyaChars, and its count variable follows. For the nukta loop I drop the misleading local and use TwoByteNuktaChars.Length directly as the bound. That keeps the same array setting the limit, so iteration does not change. I considered bounding by OneByteNuktaChars.Length to match the old name. That would quietly change which array limits the loop, and the point is to leave behavior untouched. Whether the two nukta tables really have equal lengths is worth a separate look. I also won't turn the pair arrays into dictionaries. Replacement order matters, because longer sequences are listed ahead of their prefixes, and a dictionary would hide that ordering.

Edge cases stay as they are. The count - 1 bound with a step of two still skips a trailing unpaired element if a table has odd length. The empty-string guard, the regex reorderings before the loop, and the digit tables are all left alone. Every Replace call keeps the same arguments in the same order, so the string transformations should come out identical.

The same cleanup applies to the sibling converters. In the roman-to-Devanagari converter, Nukta becomes OtherChars, since it holds anusvara, chandrabindu, visarga, virama and avagraha. In IAST_2_DV, Halants becomes VowelChars and OneByteIASTChars becomes ConsonantChars. The explanatory comments about table order stay valid. In DV_2_Romanagari, the four size-based names become VowelChars, MatraChars, ConsonantChars and OtherChars. The fixed-index overrides for ऋ at positions 13 and 11 must follow the renamed arrays, and their comment still warns that reordering breaks them. I'll grep for any leftover references to the old names.

To test, I'll run a handful of Chanakya samples through the conversion before and after and expect byte-identical Unicode output. The samples should include conjuncts like the ङ्क्त and क्र entries, glyphs reordered by the regexes, and text that hits the two-byte nukta forms. Equivalent before-and-after checks for IAST, roman and Devanagari-to-Romanagari input will confirm the renames changed nothing observable.